The police alert level cap and the top-tier spawner check currently depend on the mayhem points awarded for killing a police actor. Tuning that reward should never change how high the police level goes or when level-10 spawners start. The cap should be a fixed 10.

Right now the star counter is clamped against MayhemPointsEarnedFromPoliceActorKill. The spawner reconfiguration also starts policeLvl10Summoners only when CurrentPoliceLevel equals that same value. The constant is a scoring reward, not a level limit. The two probably agree today only by coincidence. If a designer changes the reward, the cap moves with it. The "== max" branch for policeLvl10Summoners could then become unreachable, or it could fire early, while the ">= 8" tier and the star display still assume a scale of 10.

I'll use 10 directly in both the clamp and the equality check, so the two can't drift apart. Because the clamp caps the counter at 10 first, the "== 10" check is enough to reach the top tier. A test should push the counter above 10, then confirm that CurrentPoliceLevel ends at 10 and that the level-10 summoners start, not the level-8 ones. Other places in the project seem to lean on unrelated constants for numeric values in the same way. Those are being handled alongside this.